On SQL Server, saving through the stored-procedure path runs the procedure twice, once with a return-value parameter and once through the scalar call, and only the second result becomes ErrorID. That repeats the procedure's side effects and can report the wrong code. Separately, when values are written into SQL text, doubles are not normalized and float/decimal formatting depends on the current culture. The procedure should run once per save, and numbers should always be written with a dot separator.

Right now, when DataSourceType is SqlServer, the code runs the procedure with uGuidParam and a ReturnValue parameter "ret" typed Int32, then drops that value. It then always calls ExecuteScalarAsync on "dbo." + storedProcedure with the same uGuidParam, and the result goes through ConvertToInt into ErrorID. The existing comment even says it runs twice on SQL Server. Whatever the procedure writes under that GUID is produced twice. I'll declare ret before the branch. On SQL Server it takes retParam.Value after the awaited call, and the scalar call moves into an else so other providers work as before. I keep the return-value route on SQL Server because that is how a procedure's RETURN code comes back there, and a scalar would give a result-set column instead. ConvertToInt has to handle a null or DBNull retParam.Value. That still needs a check, and it probably already does because scalar results can be null too.

In the literal formatter, float and decimal go through ToString().Replace(',', '.'), and double isn't caught at all, so it probably falls through to some other branch. Swapping commas is fragile: a culture whose decimal separator is neither a comma nor a dot gives broken SQL. Convert.ToString(value, CultureInfo.InvariantCulture) handles all three types. CultureInfo needs System.Globalization in the usings, and I still have to check whether that is already there.

Tests should check that the SQL Server path runs the procedure once and maps its return code to ErrorID, that other providers use the scalar, and that 12.5 as float, decimal and double formats as "12.5" under a comma-decimal culture such as ru-RU.